The settings window handles hotkey modifiers with raw numbers (0x0001, 0x0002, 0x0004, 0x0008), both when it records a key press and when it turns a stored hotkey into text like "Ctrl + Shift + S". This duplicates knowledge the interop layer should own. If one of these literals is mistyped, the window and the global hotkey registration could silently disagree about which keys were pressed. The window should use the same modifier definitions as the rest of the interop code, with recording and display behaving exactly as they do now. A small tidy-up of the save-folder setup belongs in the same pass.

When the window records a hotkey, it reads Keyboard.Modifiers and ORs hard-coded bits into a uint: Control 0x0002, Shift 0x0004, Alt 0x0001, Windows 0x0008. The formatting routine masks those same literals to build the parts list in the fixed order Win, Ctrl, Shift, Alt, then appends the key name from KeyInterop.KeyFromVirtualKey. The values are correct Win32 hotkey modifier bits, as the comment above them says. The trouble is that they are written out twice in this file and again wherever RegisterHotKey gets its arguments. Nothing ties these copies together.

I want to replace each literal with the named MOD_ALT, MOD_CONTROL, MOD_SHIFT and MOD_WIN from NativeMethods in KShot.Interop, and add the using for that namespace. I expect those names are already defined there, since the hotkey registration probably uses them. I still need to confirm they exist with exactly these names and are typed so that |= and & on a uint compile without casts. If they are int, I will need a cast or a change to their declaration. I prefer reusing the interop constants over adding private constants to this window, because private copies would recreate the same duplication under new names. Converting to a [Flags] enum would also touch the settings model and the registration code, which is more than this cleanup needs.

Behavior must not change. The stored value for Ctrl+Shift stays 6, as the comment says. The display order stays Win, Ctrl, Shift, Alt no matter which key was pressed first. Modifiers already saved in settings.HotkeyModifiers load and display the same as before, because the bit values are identical. The rule that a key with no modifier is rejected, keeping the previous hotkey, is untouched. While I'm in the constructor, the save-folder local saveFolder is assigned once and used once, so I will write the Path.Combine of MyPictures and "Screenshots" straight into SaveFolderPath.Text. The result is the same.

A test should pin the formatting: a stored value of MOD_CONTROL | MOD_SHIFT with the S key should give "Ctrl + Shift + S". All four modifiers should come out as Win, Ctrl, Shift, Alt. A unit test also asserting that the four constants equal 1, 2, 4 and 8 would catch any later edit to NativeMethods that would break hotkeys users have already saved.